The product's code still lives under the old Elvizo.IXNEDEX root namespace, while the codebase is moving to Elvizo.ESD. This activity-spec drop strategy for the process-flow canvas needs to declare itself under the new root and import its dependencies from there. Otherwise it stops resolving once the surrounding assemblies are renamed, and the build breaks.

Right now this file sits in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Canvas.DragDrop. It imports the event framework, the canvas controls, drag-drop and canvas objects, dataflow editing and node specs, and process-flow events, all under Elvizo.IXNEDEX. Its neighbours are being moved to Elvizo.ESD: the activity-drop operator, the transition operators, and the dataflow canvas-object builder. If this file stays behind, its usings point at namespaces that no longer exist. The simplest fix is to swap the root prefix and keep each sub-path exactly as it is. I'm not adding global aliases or a compatibility shim, because that would leave two names for the same types.

The System usings don't change. Nothing in the class body should need touching unless it qualifies a type with IXNEDEX explicitly, the way the canvas-object builder did with its StageDescriptor reference. So I still need to search the body for any partially qualified names like that. Other parts of the project still need a look too: XAML or resources, reflection by type name, config or serialized type strings. There's no behaviour to test here. A clean build of the whole solution, plus dropping an activity spec onto the process-flow canvas, should confirm that the strategy is still wired up.